The customer management and work station screens check authority codes for their buttons (153–164 for customers, 173 and 174 for stations), but those codes are never registered. An administrator therefore cannot see them or grant them to users, and those buttons stay locked. Please register these rights with readable descriptions, alongside the other registered rights.

Right now this setup routine registers a set of rights by looping over a list and calling YetkiKayit with each right's code, its major/minor grouping values and a description. The customer screen's twelve button rights and the two work station rights are not in that set, so nothing puts rows for them into LANRERO_AUTHORITIES. That is why no user can be given them. I'll add them next to the existing registration, using the same YetkiKayit call. The customer rights form one consecutive block starting at 0x99 (153), so I put the twelve button names in an array and loop over it. The index sets both the code and the minor number, and each description gets the "CARİ YÖNETİMİ - " prefix. The array order has to match the code each button actually checks, and that still needs a check against the customer screen. The two station rights go under their own major group with their own prefix.

A test should count the authority rows with KODU between 153 and 164, or equal to 173 or 174, and expect exactly 14. That catches both missing rows and duplicates after setup runs.